The protocol auto-detection on incoming connections misbehaves in two ways. It picks the protocol from the wrong byte when received data does not begin at the start of the buffer, and it misroutes connections that are already being handled as HTTP. The WebSocket handshake response also begins with a UTF-8 byte-order mark, which clients reject. Detection and the handshake should both work reliably.

In the Protocol.Auto case, the code casts buffer[0] to Protocol to decide how to handle the connection. The received data is meant to start at start, though, so whenever start is non-zero the selector byte is read from the wrong position. Also, once an httpRequest exists, the connection is already speaking HTTP, and later bytes such as request text should not be read as a protocol selector. I'll choose Protocol.Http whenever httpRequest is non-null and otherwise read buffer[start]. Whether start can really be non-zero here, or httpRequest set while still in Auto, probably needs a look at the receive loop.

The WebSocket handshake writes its headers through a StreamWriter built with Encoding.UTF8. That emits a BOM before "HTTP/1.1 101 WebSocket Protocol Handshake", which corrupts the status line. Constructing it with new UTF8Encoding(false) removes the BOM and keeps UTF-8. Tests should check that the handshake bytes begin exactly with "HTTP/1.1", and that detection works with a non-zero start offset.